The song list adapter no longer matches the shared APIs it calls. The base adapter's layout argument, the item-change helper's position argument and the collection save flags now have different names, and the pre-bind metadata hook takes no notify flag. The adapter should compile against them again. Saving after a drag reorder should still store only the collection's new order, and the doc comment should say that plainly.

The adapter passes itemLayoutResourceId to the base constructor and positionInList to NotifyItemChangedInternal. The shared signatures now use itemLayoutId and position, so these are plain renames with no change in behaviour. SaveOnItemMoved calls CollectionData.Save(saveLocal: false, saveRemote: false), and its doc comment claims the method saves neither locally nor remotely. That is an odd thing to say about a method whose job is to persist a reorder. The flags are now songsData and sync, so I pass false for both. The comment then reads correctly: only the collection is written, with no songs data and no sync. I keep the async void remark as it is, since exceptions still surface on the synchronization context and the caller cannot await them.

In the view holder's bind, OnBeforeBind used to take notify: false so it would not raise a second change event for the row being bound. That parameter is gone, so I drop the argument and trim the comment. I still need to confirm in the metadata store that calling it without the flag cannot notify the row mid-bind, because that would cause a rebind loop. A test should bind a song that has prepared metadata and check that no extra change notification fires for that position. A second test should confirm a drag move still persists the new order.